Nothing checks that a scan sorted to an FTP destination with notification turned on raises a popup containing that destination's login details. If the notice for FTP sorts stops carrying the user and password, no test would catch it. The behaviour needs test coverage.

The test fixture registers three buttons on the MFP: "Local", "Ftp" and "Broken". "Ftp" sorts to SRT_FTP with NoticeInfoID "NOTICE_NON", so no popup appears for it. "Local" uses NTC_1, but its sort is not to FTP. No configured button combines an FTP sort with a notice. That leaves the case where the popup ends with the FTP login untested.

I'll add a button named "FtpNotice" to the registration's UseButtonList and to the panel's use buttons. It gets SortInfoID SRT_FTP, NoticeInfoID NTC_1 and ReNameIDFile REN_1. I'm adding a new button rather than changing "Ftp", so the tests that rely on "Ftp" staying silent keep working. The new test scans job "106" with button "4" on FTPNOTICE, then uses SortService.WaitFor to wait until a popup mentioning "FTPNOTICE_106.pdf" appears. Popups is a shared list, so it is read under a lock. The test then asserts that the popup ends with CRLF, SortService.User, CRLF, SortService.Password. Checking the exact suffix pins both the order and the separators.